Table row layout with a specified height goes wrong. Newly created row borders start out without their positions computed. The computed table height ignores the trailing cell spacing, so it never matches the requested height. Rows spanned by a cell are also misattributed. Tables should fill exactly the height they are given.

In the border loop, existing `BorderPosition` entries get `recompute()`, but freshly constructed ones do not. On the first layout their positions are whatever the constructor leaves, which is probably unset, so the later distribution works from stale values. I'll call `recompute()` right after construction as well, so every border is valid before heights are distributed. While stretching rows, `tableHeight` is taken from the last border's `Position`. The comparison against `specifiedHeight` then misses the spacing after the last row. If `Position` excludes that spacing, the loop can't stop at equality. I'll add `cellSpacing` so the comparison uses the full table extent. That assumes `Position` excludes the trailing spacing, which still needs a check.

Finding a cell's first row walks the column and sets `first` on every match. Because a spanning cell appears in several rows of `matrix`, that yields the last row rather than the first. Breaking on the first match fixes this, and the `first != row` check then behaves as intended. Tests should cover three things. A fixed-height table should come out exactly `specifiedHeight`, including spacing. A first-pass layout should have correct borders. A rowspan cell should be processed only at its top row.